Generated islands have no resources, so wheat, corn, iron and the like never show up on the map. Farms and mines cannot become their resource versions. Resources should appear on fitting land, deterministically from the island's seeds. The island scene printout should report them so generation can be checked.

The island scene prints the hex count and the biome tally of the HexMap and nothing more. Once generation places resources, I want a second line there. It takes the hexes whose resourceType is not ResourceTypeEnum.None and groups them by resource type in key order. For each group it gives the count and the distinct biomes they sit on, joined with slashes. That lets me see at a glance that farm resources land on grassland and plain and mine resources on hills and mountains. Naming ResourceTypeEnum means importing DalreLor.Shared.Game.

The placement itself lives in the hex map generator. It runs after the mesh is built and draws from the island's random last, so the biome output it already produces is probably not disturbed. The island test should pin down three things: at least one resource exists, regeneration from the same seeds gives identical resources, and every resource sits on a biome that fits it. The save round-trip description and the world turns printout should also carry resources.